The cargo relet laytime calculator only lists the ports with their raw times and works nothing out. Each port should show the laytime allowed and used, and the demurrage or despatch, worked against the charter party the window is opened for: head (including own and head CP) or sub. The balancing data should reflect that. Pressing OK should recalculate with the times as they stand before the dialog closes.

Right now LoadPorts binds gPort.ItemsSource straight to Sheet.Descriptive.PortItemList, so the grid shows port items and nothing is calculated. The window already knows its cpType, and each port item carries both a HeadCpItem and a SubCpItem, so I pick the side there. CharterPartyType.Head, Own and HeadCp count as the head side and anything else as sub. I don't want laytime maths in the port item itself, because it is shared by both sides. So I wrap each port in a row type that holds the chosen CP item and the cargo quantity. I find the quantity through CargoSection.FindCargoItem on the port's CargoSerial, and it may be null. The row exposes the port's own properties so existing columns keep binding, and it adds LaytimeAllowed and LaytimeUsed.

Calculate runs every row, then nulls and rebinds ItemsSource, because the rows don't raise change notifications. BtnOk_Click calls it again before setting DialogResult, so edited times are used. Edge cases: there is no LD rate, the quantity is null or zero, or the rate is not positive. Then LaytimeAllowed stays null and demurrage and despatch are left untouched. A missing work or idle rate counts all of the time. Tests should pin head versus sub selection, the balancing data written to the right side, and demurrage or despatch only past or under the allowed time. The XAML columns probably need a look to bind the new properties.